The athlete, lineup, game-entry, prize, leaderboard and user-profile helpers are full of casts that do nothing: JObject values are cast to JToken before SelectToken is called, results that are already JToken are cast to JToken again, a value is cast through JObject and then JToken, and an int is cast to int. This noise makes the long one-line expressions, such as the fantasy-points sort key, hard to read and review. I want these expressions simplified so they read plainly, with exactly the same behaviour, including how missing ids, stats and flags are handled.

Throughout this helper file, JSON is read by writing things like ((JToken)athlete).SelectToken("id"). The parameters are declared as JObject, and JObject derives from JToken. SelectToken is a JToken method, so the upcast only restates a conversion the compiler already does. The same applies inside the OrderByDescending lambdas. Enumerating a JArray already yields JToken, so ((JToken)obj) is redundant there too. I also expect the games value in the first sort to be a JObject, since the code indexes it with games["teamList"], but that is worth a quick check.

The related helpers elsewhere have the same habit in other forms. GetUserLevel and the frame-URL getters cast user?.SelectToken(...) to JToken, which is what SelectToken already returns. The cast covers the whole null-conditional chain, so dropping it leaves a null user producing a null token just as before. BuildPrizeArray casts to JObject and then straight back up to JToken. If I keep only the JObject cast, the non-object check still happens at the same point, and prize.SelectToken still resolves to the same method. The Droid period formatter casts an int to int before calling Ordinal, and the nearby comment already treats period as int input.

I am not adding an abstraction, such as a helper for "read an int or -1" or "read a float or MinValue". The repeated ternaries would collapse nicely into one, but that changes structure and is a separate decision. The goal here is only to strip casts that have no effect, so every expression keeps its exact form and evaluation order. That keeps the change easy to verify by reading it: each edit only removes an upcast or an identity cast.

The edge cases are the ones the comments spell out, and none of them should move. Athletes without turbo_average_fantasy_points_per_game still sort last via float.MinValue. In IsPlayerInLineup a missing id becomes -1 on both sides, so two id-less athletes still match. IsAthleteActive still treats a missing "active" value as active, and still treats an athlete in play as active. AthleteStatusReason only returns not_playing_reason when it is present and the athlete is neither in play nor active. In CanUserCreatePrivateLeaderboards, the ?? false still falls back to a JToken built from false, and a non-boolean value still makes the cast throw.

The one place I need to look before removing a cast is state.userInfo. If it is declared as a JObject or JToken, dropping the cast is a no-op. If it is declared as object or dynamic, the cast was actually doing work. I also want to confirm that IsNullOrEmpty is an extension on JToken and that no overload is defined for JObject specifically. Otherwise a different method could be picked once the static type changes. Nothing else should need updating, because no signatures change.

Tests should lock in the behaviour rather than the syntax. The fantasy sort should put higher averages first and athletes with no stat at the end. The lineup insertion index for a new athlete should be its position after that sort. IsPlayerInLineup needs cases for matching ids, non-matching ids, and both ids missing. IsAthleteActive and AthleteStatusReason need cases for a missing flag, false, true, and in play. GetUserLevel and the frame getters should return their defaults when the user is null.